The order search view model in the Planned Maintenance start area stops compiling now that the shared Enumerations in EvraTo.Framework.Common.Module.ViewModel.Data is consumed as a type rather than a namespace. Its nested enums can no longer be brought in with a plain using directive. Several enum names, such as PurchaseOrderStatus, also exist in more than one imported place, so references become ambiguous. The file needs to build again and use the same enum types it did before. Its import list also carries directives it does not need, which should be cleaned up while we are in there.

Right now the file has a namespace-style directive for EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations, alongside EvraTo.DataServices.Shared.Enumerations.Purchasing and .Vessel. That only works if Enumerations is a namespace. Across the sibling Planned Maintenance files the same import is becoming a static import, so Enumerations is being treated as a class whose nested enums have to be imported with using static. A plain using on a class name is a compile error, so this file must switch too.

Once the static import puts the nested types in scope, some short names probably collide with identically named types from the Purchasing and Vessel enumeration namespaces. The ones I expect to matter here are PurchaseOrderPriority, PurchaseOrderStatus, ReportMaster and VesselSpecificAttributeType. VesselOrderSearchResponseViewModel probably also resolves to more than one candidate once the imports shift.

I could fully qualify every use in the body, but that clutters a large view model and diverges from how the related files are being fixed. So I will add file-level using aliases that pin each of these names to the type the code already meant. That means the DataServices.Shared enumeration for the four enums, and the PMSOrders view model for VesselOrderSearchResponseViewModel. The aliases sit beside the other directives, and the method bodies stay untouched. The sibling files use the same alias pattern, which keeps things consistent.

I will also drop directives that look unused from this file: Marine.Catalog, Module.ViewModel.Common, ViewModel.Common, ViewModel.Modularity and the Discrepancies namespace. Removing them cuts down on name ambiguity, but I need to confirm the compiler reports nothing missing afterward.

The main edge case is an alias silently pointing at the wrong enum. If both definitions share member names, a wrong choice could still compile but carry different values or meanings. I should check that every comparison, switch and serialized value involving status, priority and report type keeps using the DataServices.Shared definitions. The check that matters is a clean build with no ambiguity errors, plus a test that order search still filters and displays status and priority as it did before.